The fixed-asset detail and summary build in Genka23 still refers to members of GenkaUtility's SyokyakuHoho, KeihiKubun and TekiyoPrintType enums by names that the enums no longer use. These include Kizon, Heikin200, Kanpan200, Ippan, Kabucho, Betsudan, Nothing and Tekiyo1. The file therefore does not line up with the current enum definitions. The references should point at the current members with the same meaning, so that depreciation amounts, 摘要 text and the 経費区分 captions on the summary row keep coming out right. Those captions should appear as 製造費, 販管費 and 営業外.

Today this file branches on depreciation method in several places. For C20 (繰入限度額), C21 (月割計算額), C75 and C80 it picks a different source column when the method is Kizon. For C30 (申告均等償却額) and the C53 switch it treats Heikin200 and Heikin175 together. It zeroes the rate in C57 for Kanpan200. Lower down, the summary row fills C85–C87 by calling ToString() on KeihiKubun.Ippan, Kabucho and Betsudan. TekiyoSet defaults to TekiyoPrintType.Nothing and switches over Tekiyo1 to Tekiyo3, SinkiSyutoku, SokujiSyokyaku and SokujiSinki.

The enums in GenkaUtility now appear to use Japanese member names. Sibling code already writes SyokyakuHoho.旧リース, 率から額, 旧率から額 and リース, and TekiyoPrintType.無, 摘要その１ and _新規取得e資産. So this file no longer agrees with the type it depends on. I will map each old reference to the member with the same role. Kizon goes to 旧リース, which is also the target a neighbouring amount calculation now checks for the C41 case. Heikin200 and Heikin175 go to 率から額 and 旧率から額, and Kanpan200 goes to リース. Ippan, Kabucho and Betsudan become 製造費, 販管費 and 営業外. Nothing becomes 無. The three 摘要 members become 摘要その１ to ３, and the flag-driven ones become _新規取得e資産, _即時償却e資産 and _新規取得e_即時償却e.

I could keep the old names as aliases on the enum, or compare against raw integers. Aliases would leave two names for one value. Enum.GetValues in TekiyoSet would then yield duplicates, and ToString on an aliased value is not predictable. Integers would hide the meaning of each branch. Renaming the call sites keeps one vocabulary across the project.

The KeihiKubun change is visible to users. C85–C87 hold the enum's ToString(), so the summary row captions change from romanised identifiers to 製造費, 販管費 and 営業外. That is the intended result, but I should confirm that no report layout or downstream comparison still expects the old text. TekiyoSet matches the stored setting string against each type's display text and falls back to 無, which returns an empty string. Its behaviour should stay the same as long as the display strings did not change along with the member names. That still needs a look in GetTekiyoPrintTypeString. The method is read from stored integers elsewhere through Enum.ToObject, so the numeric values behind the renamed members must be unchanged. Otherwise existing data would branch differently.

All the logic stays as it is. The C80 remainder is still C42 − C44 − C50 for the old lease method and C48 − C50 otherwise. C30 still prefers C102 for the rate-based methods unless F31 is set, and 即時償却/新規取得 are still joined with a single space when both flags are set. Other files that reference the same enums need the same renaming. The settings mapper and the amount calculation appear to be handled already, but I should search the rest of the project for leftover old member names.

A test should cover these cases:
- A 旧リース asset takes C39, C41 and the C42-based remainder, and a リース asset gets C57 = 0.
- A 率から額 or 旧率から額 asset without F31 gets C30 = C102 and C53 = C105.
- The summary row shows 製造費, 販管費 and 営業外.
- TekiyoSet returns C99, C100 and C101 for the three 摘要 types, the flag words for the others, and "" for an unmatched setting.